The app reads its own version from several different places: AppVersion.Current, AppVersion.Version and AppInfo.Version. These could drift apart. That would put mismatched version strings in telemetry, User-Agent headers, update checks and logs. We want every reader to use one version source so the reported version is always consistent.

The Telemetry class uses AppVersion.Current in two places. One is the page-view payload, where it goes into the title field as "v" plus the version. The other is the User-Agent header on the fire-and-forget POST. Elsewhere the same value is read through AppVersion.Version in the other telemetry sender and through AppInfo.Version in RemoteBackupService, while UpdateService and StatementQr also use AppVersion.Current. With several holders for one fact, one can be bumped and another forgotten. I am moving every reader to AppPaths.Version so there is a single authority.

In this file the change is only swapping the accessor in both spots. The payload shape, the "BaroJangbu/… (Windows)" User-Agent format and the non-awaited send stay as they are. Whatever AppVersion or AppInfo still back needs a look before either is deleted. A test should assert that the telemetry title and the User-Agent both carry AppPaths.Version.